Several UI handlers use throwaway local names such as tmp, aaaa and wkCount that say nothing about what the variables hold. This makes the code hard to read and review. Rename them to meaningful names without changing any behaviour, including the message text the user sees.

In the slab-type lookup, the code builds a CSLAB from スラブ厚 and 仕上げ厚. It then searches danmenMaster.SLABs with FirstOrDefault(a => a == tmp) and sets スラブタイプ to the matching No, or to -1 if nothing matches. The name tmp hides that this is the slab being matched, so I am renaming it to slab. The lambda's use of it has to change in the same edit. The existing comment warns that == depends on CSLAB's operator definition. A pure rename leaves that semantics untouched, so I am not touching the comparison here. The same cleanup applies to aaaa, which becomes positionJww, and to wkCount in the grid deletion, which becomes deletedCount.

Everywhere, the rename has to cover every use: the increment and the interpolated MessageBox text, whose visible message must stay the same. These are local variables, so no other code is affected. A test should confirm that the slab lookup still returns the same No or -1, and that the deleted-grid count reported is unchanged.